Many client request methods return a bare 9 when the network layer fails to send a message, and 0 when it succeeds. This appears in the family requests, the props skills, the controllers and the login flow. The login retry also checks for that literal 9. Nothing says what 9 means, so readers have to guess, and any caller that compares against it can silently drift from the code that produces it. I want "could not send because the client is not connected" expressed as a named error code everywhere it is returned or checked. The numeric value and the runtime behaviour must stay the same.

Each request method in this file builds a message and passes it by ref to NetClientServiceManager.Instance.Send. If Send returns false, the method returns 9; otherwise it returns 0. The same shape repeats in the props skill classes that go through Singleton<NetClientServiceManager>.Instance and in several controllers. Some of those controllers already return ErrorCode.Success on the good path, yet still return the raw 9 on failure. The only consumer I know of that cares about the specific value is Login. It passes the code to HintUtility.ShowHintAtErrorCode and, when the code equals 9, schedules a single retry through a one-shot "LoginTimer" with a 3000 ms interval. The producer and the consumer agree only because both hard-code the same number.

The fix is to give that value a name in ErrorCode, as NotConnected, and use it at every producer and at the Login comparison. ErrorCode already carries Success and is the type callers compare against, so a separate constants class in AppCore would split error codes across two places. Login needs a using for Models so the name resolves there, which suggests ErrorCode lives in that namespace. The underlying value has to remain 9. The hint lookup probably maps the number to text, and the server or tooling may share the numbering, so renumbering would change what users see. I will keep the 0 success returns in this file as they are, so the change stays a pure naming cleanup.

Several controllers have comments that say "9 is returned when Send fails". Those comments still need a look so they name the code rather than the number. I also need to search the remaining callers and UI code for any other literal comparison against 9 that relates to send failure. I have to be careful not to touch unrelated uses of 9, such as counts or indices.

A test should force Send to fail and assert that a representative request method returns ErrorCode.NotConnected, and that this equals 9. It should also drive Login with that code and check that the retry timer is created once with the 3000 ms interval. Success should still return 0.